The world map has an ATTACK button and nothing else, so a player cannot get to multiplayer from it. The map needs a MULTIPLAYER button that starts a multiplayer session the way the game expects and then loads the lobby. The game has to remember where the fleet was so it can return there afterwards. The HUD's TASK button also needs to move to a new spot on the screen.

Today AttackButton finds the existing Button_AttackTown under the map, labels it ATTACK, points it at Map.AttackTown, and adds a progress fade that loads LoadingLevel.levelGame. There is no multiplayer entry on the map. Map already has a StartMulti function, and the test expects that calling it records Player.areaBeforeMulti (267 in the map test). I only need to wire a button to it. Button_AttackTown already exists in the map's hierarchy, but this one does not, so I create Button_StartMulti with B.Button under the map. I target it at StartMulti, label it MULTIPLAYER and set its localPosition to (0.5, -6.5, 0). It loads MultiplayerScreens.scene through a plain MUI_click_LoadScene_Fade, because the lobby is not the game scene and should not need the progress loader.

The method now builds two buttons, so I rename it MapButtons and update its doc comment. Its caller in the scene setup has to be renamed too. Separately, the TASK button in the HUD moves from (13, 3.5, 5) to (-13, 5.5, 5), probably to keep it clear of the port column, where the window open buttons sit around x 10.8 and 12.6. A test should click Button_StartMulti by name on the map and assert that areaBeforeMulti is the fleet's area.